The domain lookup in this form's non-full-version branch calls a helper through ReportHelpers, while the surrounding checks already use the shared common module. It should call the shared common version instead, so every form relies on one implementation and this code does not depend on the reports helper for it.

Right now, in the branch taken when GB_FullVersion is false and strTmpRelDomSerParam is not empty, the code passes that value as a string to ReportHelpers.LookupEvaluationDomainList along with gvarAppEvaluationDomainList. If the result is False, it resets the cursor and calls ReportHelpers.ShowAppEvalDomainRestrictionMessage. The neighbouring checks, GB_FullVersion and ISEmpty, already go through NTFSSecurityManagementSuiteCommon.mGlob. So the lookup is the odd one out, probably because the shared helper lives in mGlob and the ReportHelpers copy should no longer be relied on. I will point the call at mGlob.LookupEvaluationDomainList and keep the same arguments and the same handling of the result. The message call stays on ReportHelpers.

I am using the short name mGlob, while nearby lines spell out NTFSSecurityManagementSuiteCommon.mGlob. I still need to check that the file's imports resolve mGlob to that module and not to a different one. I also need to confirm that the mGlob version has the same signature and returns a Boolean. Other callers of the ReportHelpers version need a look before that copy is touched. A test should cover this branch: when the lookup returns False, the cursor resets and the restriction message appears; when it returns True, the flow carries on.